The reference add and edit forms in the panel save any uploaded file into the reference image folder, whatever its extension. For example, a page file can end up there. Only image files should be kept as reference images. A rejected upload on edit should leave the existing image as it is.

Both reference handlers, add and update, do the same thing now. They check only `ReferansResim.HasFile`, then save the upload under a new GUID name with the original extension, and point `rsmekle` at that path. Nothing looks at what the extension is. Another panel class already has an extension whitelist, `ResimUzantisiGecerli`, which allows jpg, jpeg, png, gif, bmp and webp and compares in lower case. It is private there. I'd rather widen it to internal and call it through `guncel` than copy the list into this file, so both forms share one rule.

I am adding the check to the existing condition instead of showing an error. That way a bad extension is handled exactly like no file: `rsmekle` stays empty and the rest of each handler follows its no-image path. On update, that path probably keeps the stored image, but I need to confirm that. A test should submit the edit with PNG bytes named "r.aspx". It should then assert that the title changes, the page reports "Güncellendi", and `referans_resim` is unchanged.